The online debug window never actually shows anything. Frames handed to it by the event reader are only collected in memory, and the form has no visible content or styling. Users need to see the received frames as they arrive, one hex line per frame, and be able to clear the log.

Today FormOnlineDebug is a bare Form. It keeps a private List<string>. Setting TextLog adds to that list, and reading it joins the entries with "\r\n". Nothing on screen reflects this, and the form has no constructor that calls InitializeComponent, so there are no controls to show. The need is to turn this placeholder into a real window, as the neighbouring forms are getting their work now.

I'll derive the form from SeltaRa.Themes.FormStyle to match the other forms, add a constructor calling InitializeComponent, and back TextLog with a TextBoxLog control instead of the list. The setter appends the value plus "\r\n" using AppendText, which also scrolls to the end, rather than reassigning Text, which would rebuild the whole box on every frame. The getter returns the box's text, so it now carries a trailing newline. A ButtonClear handler empties the box. The designer part needs TextBoxLog and ButtonClear, with the click handler wired. A test should check that two sets read back as two lines, and that clearing empties the log.